The toxicology express report has no way to show alpha-style (textual/non-numeric) toxicology results as a section of its own. Today the region map covers unexpected negatives and positives, previous results and other medications, but not these results. They need to appear in the report so reviewers see the full picture.

The region dictionary builds one region object per ToxicologyRegionEnum value. Each takes the slice of data it needs: tests and config for the unexpected regions, all tests flattened from items for previous results, and items plus medicationsIds for other medications. Nothing handles alpha results, so even when a section exists in the template for them there is no region to fill it. I'll add an AlphaResult entry to the enum and a new AlphaToxicologyResultRegions class. I'll give it items and the same trailing boolean flag that OtherMedicationRegion takes, since it works on whole items rather than the filtered tests list.

It probably has to go through each item's tests and keep only alpha-typed results. It must cope with items that have no such tests and return an empty region rather than fail. Whatever looks regions up by enum, and the report layout, still needs a look to confirm AlphaResult gets rendered. A test should check that alpha results appear in the new region and that the existing regions produce the same output as before.